The FennotroControl text box's DataType enum has grown a scattered set of overlapping numeric variants: Money, Int, Integer, OnlyIntger, Long, Double and Digit. Forms across the solution pick among them inconsistently. Similar fields get different settings, and it is unclear what each variant really means. In this report filter form, the amount-range boxes (from/to amount and from/to foreign-currency amount) use Money. The goal is for every numeric text box, including these four, to be set to one general numeric data type. Numeric input should then be configured the same way everywhere and be easier to maintain.

This form has four range text boxes: txtAzMablag, txtTaMablag, txtAzMablagArz and txtTaMablagArz. Each has its DataType set to TextType.Money. The other per-control settings are separate properties and carry what differs between them. InsertVirgol is true for the two Mablag boxes and false for the two MablagArz boxes. HistoryString is "Mablag" or "MablagArz". HistoryType is General on all four. That suggests the DataType value does little to set these fields apart, and formatting choices such as thousands separators already live elsewhere.

The same pattern shows up across the project. Other forms use Int, Integer, OnlyIntger, Long, Double and Digit for fields that are all just numeric input, such as codes, counts, document numbers and amounts. I am moving every one of them to TextType.Number. Here that means replacing Money with Number on all four boxes and touching nothing else on them. A different approach would be to keep Money as its own type for amount fields. But elsewhere an amount-like field, txtMablagGhabelTasvieh, also goes from Integer to Number, so treating amounts the same as other numbers keeps things consistent.

The main risk is behaviour that Money implied. It might have accepted a decimal point, formatted differently, or parsed into a particular numeric type. That needs a check in the control's code before I rely on Number. The same goes for any code-behind on this form that reads these boxes' values or branches on DataType. InsertVirgol stays as it is, so separator display should not change, but decimal entry for foreign-currency amounts might. If Number is new to the enum, the control has to handle it, and I also need to see whether the old enum members are still used anywhere once they are removed.

A test should open this form and type values into all four boxes: whole amounts, large amounts that get thousands separators where InsertVirgol is on, and a decimal foreign-currency amount. It should confirm the filter range values read back the same as before. It should also check that non-numeric characters are still rejected.